Clicking Generate a second time in the same session gives markers wrong numbers. New markers continue from where the last run's SerializationIDs and Y positions ended. The first run starts them at 1 and Y -15000. Every generated mission should get the same numbering and placement the first run gets, no matter how many times Generate is clicked.

The form keeps id, x and y as fields, initialised to 1, 100 and -15000. Each injected library script takes the next SerializationID and moves 1000 units in Y. Those counters are never reset, so a second Generate in the same session starts where the first stopped. The library scripts, the mission script, levelScript and player then all get higher IDs and shifted Y values. The first mission comes out right and the later ones do not.

The simplest fix is to set id, x and y back to their starting values inside the generate path, right after the core mission document loads and before updateGroup and addScripts run. I could make the counters locals passed through, but they are probably shared by several helpers, so resetting them in one place is less invasive. I'll also note on the field comment that each Generate starts them over. A test should generate once, change the name, generate again, and check that the SerializationID/Y pairs in the second file match those in the first.